The sta_net_DMModel code refers to enumeration members that our STATISTICA wrapper enums do not define. Affected are the plot-style enum with lpMarks/lpLine/lpMarksLine, the line-pattern enum, LogOption, and the missing-data action enum, with similar gaps in enums of other namespaces. As a result that code cannot build against these wrappers. Every name it uses should exist, so that the model code compiles. Existing members must keep their current names and numbers, because the application stores and compares these values. The values behind the new names are not confirmed yet and should be marked that way.

Right now these enums hold only the members we could tie to the type library, plus a few names other modules needed. LogOption has just scLogOptionTenBase and scLogOptionLogBase, so it runs 0 and 1. The missing-data action enum ends at mdSetUserMissingCodes = 7. The line-pattern enum ends with None set equal to scNoLine. The plot-style enum ends with lpMarks, lpLine and lpMarksLine, and none of those three has an explicit value. sta_net_DMModel uses many names beyond these. Among them are DISPLAYLINE, LinePatternSingle, a long run of log-base spellings such as NATURAL_LOG_E, Base10 and kLogBaseNatural, and MDR_SETPROPORTIONS. Because those names are missing, that code does not compile.

I want to add each missing name as a new member with its own explicit value. The numbering starts just past the existing members. I will mark each group with a comment saying that sta_net_DMModel uses these names and that the type library has not confirmed their values. The line-pattern enum already offers another route: give the new name the value of an existing member, as None does with scNoLine. I am not taking that route. It would claim, for example, that LinePatternSingle means scSolidThinLine, or that Base10 means scLogOptionTenBase, and I cannot back that up. Aliases also cause a practical problem. A switch that has case labels for two names with the same value fails to compile in C#. Enum.GetName also becomes ambiguous when two names share a value. Giving each new name its own number keeps the names separate until someone confirms the real mapping. Once that happens, a member can be moved to the right value.

There are a few edge cases to watch. The missing-data enum says its values are positional and that the application stores and compares them. So the new members have to go after mdSetUserMissingCodes, at 8 and 9, and must not move anything that already exists. In the plot-style enum, DISPLAYLINE starts at 6, which fits if lpMarksLine ends up below that number. I still need to check what the implicit members actually work out to, so that nothing collides. LinePatternSingle at 8 may land on one of the sc line-pattern constants that I cannot see from here. That enum needs a look before I choose the number, so that the new name does not silently become an alias. In LogOption, the values 2 through 70 follow one another and do not overlap. Several of the names there differ only in letter case, such as BASE10 and Base10, or LogOption_Loge and LogOption_LogE. C# treats those as different identifiers, so all of them can be present.

This is more than one file. The same approach applies to the enums in STAMSPC, STAFactor, STACanonical, STACluster, STASANN, STANonlinear, STANonparametrics, STALassoRegression, STAMachineLearning, STARapidDeployment and SolteNor, and to several more STATISTICA enums. Each one gets the same comment wording so that all unconfirmed members can be found with one search. I will also add a trailing comma to the last existing member wherever one is needed.

It matters that these are explicit numbers and not positional ones. If a new member were left positional, it would take a value based on where it sits. Then later inserting a confirmed member in the middle could shift it. Explicit values keep all of that stable.

A test should pin down three things. First, every existing member keeps its old value: LogOption stays 0 and 1, mdSetUserMissingCodes stays 7, and None still equals scNoLine. Second, within each enum that has these additions, the new members do not share a value with any other member. Third, sta_net_DMModel builds against the updated wrappers.